The update tables number rows through the RowIdx column from a counter that is never reset. Enumerating the same table a second time continues the numbering, for example 0, 1, 2 and then 3, 4, 5. Every pass over a table should number its rows from 0 so the server receives consistent row indexes each time.

In this administration update table, the enumerator writes RowIdx with SetInt32(38, counter++). The counter lives on the instance and nothing sets it back, so a second enumeration of the same table picks up where the first one stopped. The existing comment already describes this drift. Table-valued parameters can be enumerated more than once, for example on a retry or a repeated execute. When that happens the server sees RowIdx values that no longer start at zero.

The simplest fix is to set counter to 0 at the start of the enumerator, right after the metadata is built and before the loop. Making it a local would also work, but the field is used the same way in many sibling update tables. Resetting it keeps the change small, and I apply the same line in each of those tables. The comments that describe the old drift need rewriting. A test should enumerate one table twice and check that both passes send 0..n-1.